The browser filters on intent declarations (STDDichiarazioniIntento) still use old DataType member names such as Intero and Enumerato. Elsewhere those filters are being moved to one consistent set of names. This file should follow suit, so that it builds and behaves the same as the other services.

Today the browser filter in this service adds a single filter against STDDichiarazioniIntento. When the entity's IdAnagrafica is non-zero, it filters on IdAnagrafica with DataType.Intero. Otherwise it filters on TipoAnagrafica with DataType.Enumerato. Other modules filtering the same table are moving to the unified names: DataType.Int for integers, DataType.Boolean, and Operator.Equal, Greater and GreatEqual. This file already uses Operator.Equal, so only the DataType members are out of step. I'll map both to DataType.Int. Other files already filter TipoAnagrafica as Int, so treating the enum the same way is consistent.

I'm not introducing a separate enum type, because the neighbouring code settles on Int. The real thing to confirm is that whatever converts TipoAnagrafica into a parameter value handles an enum under Int. That should be checked where DataParameter turns values into SQL parameters. A test should cover both branches: a non-zero IdAnagrafica produces an integer equality filter, and zero produces a TipoAnagrafica equality filter that still matches the right rows.